When several copies of a ToolbarComboTree share one node list, because they were all given the same list through Nodes, adding or inserting a node through the collection puts it into that shared list once per copy. The tree then shows duplicate entries, and inserts land at wrong positions. Each node should appear exactly once in each distinct list.

Today Nodes_Add, Nodes_AddRange and Nodes_Insert loop over Items and call Add, AddRange or Insert on each copy's c.Nodes. That is fine when every copy owns its own List<TreeNode>. But copies can be handed the same list instance through Nodes, and then the same list gets changed once per copy. With N copies sharing a list, a node is added N times. Insert at a fixed index repeated N times also stacks duplicates at that index. So the fault is not the copying itself but mutating by copy instead of by list.

I'll collect the distinct lists first, adding each c.Nodes only if the result does not already contain it, and then apply the operation once per list. List.Contains on a List<List<TreeNode>> falls back to reference equality, since List does not override Equals, which is exactly the identity check I need. The number of copies is small, so the linear lookup is fine. I also want to check what happens if a copy's Nodes is null; I'll probably leave that as it is. A test should give two copies one shared list and check that Add, AddRange and Insert each leave one entry. It should also check that copies with separate lists each still receive the node.